The method that lays out selected certificates for printing builds a fixed document from nested stack panels. It uses two panel variables, `stack1` and `stack2`, whose names do not say what each one holds. Anyone reading the paging logic has to trace the code to learn that one is the vertical page container and the other is a single horizontal row of certificates. The variable for the row panel should carry a name that says it is a row. Layout behaviour must stay exactly as it is.

In this loop, `stack1` is the panel that collects rows for the current page. `stack2` is a horizontal `StackPanel`, created whenever `numberOfCertificatesInRow` is zero. Each `CetificateControl` built from the encrypted "certyfikat" value is added to it. When a row fills up, it is appended to `stack1`. After the loop, the last row is appended again inside the `stack1 != null` guard, and the final page is committed there. The name `stack2` hides this role, and the comments about closing rows and pages are harder to follow because of it. I am renaming it to `stackRow`. I am leaving `stack1` alone, because its name is probably tied to page handling that I don't want to disturb right now.

This is a pure rename with no change in logic. Every use has to move together: the declaration, the creation when the row counter is zero, the add of each certificate, and both places where the row goes into `stack1`. If I miss one, the build breaks. The variable is local to this method, so nothing outside it is affected. There is nothing new to test. Printing a selection that fills several rows and pages, plus one that leaves a partial last row, should give the same output as before.